In Fly's per-frame update, the temporary that holds the locked-axis position is named `vector3`, which says nothing about what it holds. The same vague naming shows up elsewhere, for example a smoke particle transform called `old` and an ad reply handler named for revive ads although it handles every ad reply. The names should say what each thing is so the code reads clearly. Behaviour must not change.

After moving, Fly reads `transform.localPosition` into a local called `vector3`. For each axis, it uses `xValue`, `yValue` or `zValue` when `keepX`, `keepY` or `keepZ` is set, and otherwise keeps the current component. It then writes the result back to `transform.localPosition`. The comment already says the locks work in local space, but the variable name only gives the type. Renaming it to `localPosition` lets the name match the property it was read from and written to. Switching to world position would change behaviour, so I keep the same read-modify-write on the local position.

This is a rename of one local, so nothing outside the method is affected. The `timer.IsEnd` branch that sets world position stays the same. The same kind of cleanup goes into the cooking smoke loops and the farm ad handler, where the subscribe and unsubscribe calls must both use the new name. Tests only need to show that axis locking still behaves as before.